The machine's serial number and BIOS version stay empty until the hardware scan has run. The log folders are named after the serial number, and some of them are created before the scan finishes. Those folders end up with an empty serial in their name, which makes logs hard to tell apart or trace back to a machine. The serial number and BIOS version should be correct whenever they are first asked for, no matter when the scan runs. When they cannot be read at all, they should still fall back to an empty string.

Right now SerialNumber and BiosVersion are auto-properties that start as string.Empty with a private setter. They are only filled inside the task that InitiateHardwareScan starts, where each does a Win32_BIOS query through Read and falls back to empty. Anything that reads SerialNumber before that task has finished gets an empty string. Log folders are named from it and some are set up early, so that early read is where the problem comes from.

I could make callers await the scan first, but that ties log setup to a WMI scan of drives and batteries it doesn't need. Instead I'll have each value read itself on first access through a Lazy<string>. A small static ReadBios helper will run the same Win32_BIOS query for a given property name, with the same Read wrapper and the same null-to-empty fallback. The scan then only covers drives, batteries and product family, and its doc comment should say that. The default Lazy mode is thread-safe, so concurrent first reads from different threads run the query once. One caveat: a failed read is cached as empty for the life of the object and never retried. That matches how the scan treats failures today.

The other project changes remove members that were assigned but never used, such as the SystemInfo property and the userInterface field, so they are cleanup alongside this. Where SystemInfo was passed in still needs a look. A test should check that SerialNumber comes back non-empty before InitiateHardwareScan is called on a machine with a readable BIOS. It should also check that a failing query gives string.Empty rather than throwing.